When a subquery is used as a source in a FROM clause, the generated SQL is wrong. The declared form is not wrapped in parentheses, so it is not valid SQL. On PostgreSQL the whole text is also lowercased, which changes string literals, identifiers and the alias inside the subquery. Subqueries should appear in parentheses and keep their text exactly. Plain table names should still be lowercased on PostgreSQL.

Today the declared form treats a wrapped `Table` on its own and returns its `DeclareValue()`. Any other `BaseExpression` gets its `DeclareValue()` inserted bare, and the alias is then applied. The reference form, `ExpressionValueMSSQL`, already puts parentheses around any `BaseExpression`. So a subquery comes out right when referenced but as `SELECT ... alias` when declared. On PostgreSQL, both `DeclareValuePostgreSQL` and `ExpressionValuePostgreSQL` call `ToLower()` on the full MSSQL output. That is fine for a bare table name. For a subquery it rewrites literals such as `'ABC'` and any mixed-case quoted names, so the query's meaning changes.

I will add parentheses only when the wrapped object is a `TelreVio.Statements.BaseStatement`. I will not do it for every `BaseExpression`, because other wrapped expressions may already render correctly without them. The cast to `BaseExpression` suggests a statement is one, but that is worth confirming. For PostgreSQL I will skip lowercasing whenever the wrapped object is a `BaseExpression`, and keep it for the string or table case. I still need to check whether `Table` itself derives from `BaseExpression`. If it does, table names would stop being lowercased in the reference form, which is not wanted. Tests should check four things. On MSSQL, a declared subquery with an alias is wrapped in parentheses and followed by its alias. A non-statement expression is still declared without parentheses. On PostgreSQL, a subquery containing an uppercase literal and alias keeps its case in both forms. A plain table name is still lowercased.